Every test class that runs against the simulated drive repeats the same setup and teardown. Each one starts the drive from the data folder, creates the start against its port, sometimes makes a host form, and then disposes all of it while resetting the dialog answer hooks. These copies have already drifted apart in which hooks they reset and whether they answer the start's warning box. I want one shared setup for the whole "Start" collection, so every class starts and cleans up the same way.

ControlPanelTests does what its neighbours do. It finds the data root through StartJobTests.FindDataRoot, builds a SimulatedDrive from Drive.xml, starts it, and constructs FortisDtmStart on drive.Port. It creates a Form that is 1000 by 700. Its Dispose clears ComplexDialogAnswer and MessageDialogAnswer, then disposes the form and the start and stops the drive. OnlineJobTests, OperateTabTests, DiagnosticJobTests and OnlineServicesTests each carry their own copy of this. Some copies have no form. Some do not answer the message box the start raises for its native-library check. None of them clears FileDialogAnswer.

I am moving all of this into an abstract StartFixture base class. It exposes drive, start and form as protected fields, plus a virtual Dispose and the panel-opening helper that DiagnosticJobTests has. ControlPanelTests then derives from it. The base constructor runs first, so the drive and the start already exist when this class's own MessageDialogAnswer replaces the base's plain OK answer. That keeps the danger-screen handling as it is. One behaviour changes: the start is now created while an OK answer is already set, so a warning box during construction is probably answered instead of left unhandled.

The base form keeps its default size, so I set Width and Height in the constructor rather than with an initializer. Classes that need extra cleanup override Dispose and call base.Dispose, as OperateTabTests does to close its tab first. The tests should confirm that the control panel still takes control after the danger screen. They should also confirm that the dialog hooks are null after each class is disposed, so nothing leaks into the next test.